The settings window can't be opened from the in-game pause menu today. Players who want to change farm options mid-game have no visible way in. I'd like a "Farm Settings" button in the ESC menu that opens the settings window. Its label should be in the player's chosen language and follow a language change the next time the menu opens. It should match the look and font of the mod's other panels, and it must not pile up duplicate buttons each time the menu is shown.

Right now the settings window exists and its rows sync through the `_sync` delegates, but nothing in the game's ESC menu leads to it. I'll hook the game's `Menu.Show` with a Harmony postfix. On the first show I build a raw-image background under `__instance.m_menuDialog`, using UiKit and a `PanelArt.Button` texture. I make it clickable through `UiKit.Clickable` so it calls `SettingsWindow.Open`, and add a centred TMP label. Patching `Show` is better than building once at startup, because the dialog may not exist yet then and the label text needs refreshing anyway. So every show sets `_label.text` from `Lang.T("menu_button")`, passed through `Lang.BoldHangul` the same way other FarmHand text handles Hangul.

There are edge cases. The game font may not be ready on the first show, so I build only when `GameFont.TryFind()` succeeds and otherwise retry on the next show. `_label` is static, so its null check is what stops duplicates. If Unity destroys the menu, the label compares equal to null and the button gets rebuilt on the new dialog. Placement is the dialog's top left at 240 by 40, which is probably worth checking against the real menu layout. The "menu_button" key also needs entries in the language tables.

While I'm in this file, `PanelArt.Circle` takes an `on` flag instead of `sun`. The checkbox dot passes `on: true` and the slider handle passes `on: false` explicitly. I still need to check PanelArt's signature and any other callers. A test should confirm that repeated shows create exactly one button, that clicking opens the window, and that switching language updates the label on the next show.